The registry subkey deletion helper reports success even when deletion fails because the key name is invalid or missing, or because permissions are lacking. Only the "key still has child subkeys" case returns false today. Every handled failure should return false, so that callers can tell a deletion that did not happen from one that did.

The method calls key.DeleteSubKey(subKeyName, true) inside a try block. Passing true makes a missing subkey throw ArgumentException. There are several catch clauses: InvalidOperationException (the subkey has children), ArgumentNullException, ArgumentException, SecurityException and UnauthorizedAccessException. Only the InvalidOperationException handler returns false. The others log a warning and fall through to what is probably a trailing return true after the finally block. So a missing subkey, an invalid name or denied access all look like success to the caller. The existing comments even describe this fall-through as intended.

The fix is to give each of those catch blocks an explicit return false after its log call. I prefer that over a shared flag set in each handler, because it matches how the InvalidOperationException branch already works. The finally block still closes the parent before any of these returns complete. I'll update the comments so they no longer say the other failures reach return true. Callers that ignored the result, or treated a missing key as success, still need a look. Tests should cover a missing subkey, a subkey that has children, and a successful delete, and check that only the last one returns true.